The launcher needs to raise its own alert at start-up, for example the retry prompt when the CDN cannot be reached. Today the alert view can only show a titled dialog, and only when a caller already holds it. The launcher wants to find or create the alert, confirm it is usable, and show a content-only message.

Today GameLauncherUIAlertView only offers Show with a title, content, onOK, onCancel and OkHideTrans. A null onOK gives the single-button layout, and callback exceptions are logged. The launcher has no way to get hold of the view. It may sit inactive in the first scene, or it may not be there at all, in which case it should come from a prefab under Resources. The launcher also cannot check that the view's text and buttons are wired before relying on it.

I'll add three pieces. A static GetPrefabsGameObject looks up the scene's view with FindObjectOfType including inactive objects, falls back to Resources.Load plus Instantiate, and returns null when neither works. Init takes success and failure callbacks, so the caller decides what to do with a view missing content_txt, confirmBtn or singleConfirm_btn. LGShow activates the object, logs the content as a warning, and delegates to Show with an empty title, which keeps the single-button behaviour and exception handling in one place. Tests should cover both lookup paths, a failed Init when a field is missing, and LGShow activating an inactive view.